The local in `__PageInspector_LoadHelper` that holds the resolved TraceHelpers type has a different, misleading name in each page class: `helperTraceContext`, `logManagerType`, `raceHelpersType`, `helperFactory` and others. Readers can't tell these copies are the same helper. Give every copy one accurate name so they read identically.

In this file, `__PageInspector_LoadHelper` resolves the TraceHelpers type by its assembly-qualified name through `System.Type.GetType(..., false, false)`. That call doesn't throw and is case-sensitive. The method then returns `GetMethod(helperName)`, or null when the type is missing. The local is called `helperTraceContext`, which suggests a trace context object, but it actually holds a `System.Type`. Across the other page classes the same slot carries names like `logManagerType`, `helperWebPageType` and `pageInspectorRuntimeCompilerHelperType`. Each name describes something the variable isn't, and one (`raceHelpersType`) is a typo.

I'm settling on `helperType` in every copy, because the value is the type that supplies the helpers. I'm only renaming the variable. The type string, both flags, the null check and the null return stay the same, and so do the comments and each file's own formatting (`global::`, the `@` prefix, split declarations, else branches). The remaining files still need a look for copies with other local names. Behaviour doesn't change, so a build is enough. Optionally, a test could confirm that a missing tracing assembly still yields null.